The check that the bit-field change dialog sets the ticked bits, keeps the other bits and keeps the value's type sits on its own among the mapping and documentation tests. It also confirms the dialog by hand. It should sit with the other change-dialog checks and be confirmed the same way.

The test method here already opens each change dialog in a using block, shows it, edits it and confirms it through Ok, as the number dialog does before asserting NaN. The bit-field check lives elsewhere, in its own Fact. It sets DialogResult.OK and calls Close itself, and it does not assert that confirming worked. I want it next to its siblings, using Ok(bits) so it follows the same confirmation path as the other dialogs. That path is probably closer to what a user does. I also want the confirmation itself asserted.

The scenario stays the same. EnumerationText is "A#B" and Value is (ushort)5. Items 0 and 1 must start checked and unchecked. I then clear bit 0 and set bit 1. The result must be exactly (ushort)6, which pins down two things. Bit 2 lies beyond the two names and must be kept, and the result must still be a ushort, not some other numeric type. The old standalone Fact has to go so the case is not covered twice.